The local names inside SimpleBcryptHash, `c` and `saltic`, say nothing about what they hold, so the method is harder to read and review than it should be. Please rename them to describe their contents, with no change to the hashes the method produces.

SimpleBcryptHash builds a bcrypt salt string by hand. It picks "$2a$0" when complexity is below 10, otherwise "$2a$", appends the complexity and a "$", stores that in `c`, then concatenates the salt parameter into `saltic` and passes it to BCrypt.Net.BCrypt.HashPassword. The logic is fine, but `c` is really the version-and-cost prefix and `saltic` is the full salt handed to bcrypt. I'll call them `prefix` and `bcryptSalt`. This is a pure rename, so the comparison, the string literals, the order of concatenation and the call stay exactly as they are.

Both names are locals, so no callers and no other files need to change. A test should pin the output for a fixed input, default complexity and default salt, and also for a complexity of 10 or more, so that both prefix branches keep producing identical hashes.